MaxMinFuction returns 0 both when it successfully emits a MAX/MIN call and when it rejects a bad parameter count. Callers therefore cannot tell a compiled call from a refused one. A successful emit for 2 to 15 parameters should report success so the step compiler can react correctly.

Right now MaxMinFuction handles a MAX/MIN call with 2 to 15 parameters by appending instructions to mvcExcution. Any other count gets a message and nothing emitted. The trouble is that the tail of the method returns 0, and 0 is also the value for the refused case. The summary comment only talks about the failure returning 0. It never says what success returns, so the two outcomes look the same to whoever calls it. I'll make the final return 1 on the success path and rewrite the summary to say it returns 1 for 2 to 15 parameters. The refusal path stays as it is: message, 0, nothing emitted.

Callers that check the return value may have been written around the old behaviour, so they probably need a look. A test should compile "CycNo=MAX(CycNo,CapStep)" and assert 1u with a non-empty instruction list. It should then compile "CycNo=MAX(CycNo)" and assert 0u with an empty list.